The naming in DebugLogger is misleading, and it gets in the way of anyone who reads or maintains the input and logging code. The log callback has a stuttering, doubled name. The two locals in the mouse-click handling are called "upper left" X and Y, but they actually hold the screen width and height, which makes the tap-region checks hard to follow and easy to get wrong. I want these renamed so the names say what the values are. Behaviour must not change: the logging and the tap-region detection should work exactly as they do now.

DebugLogger registers its handler with Application.RegisterLogCallback, but only when Instance is this object. The handler's name, HandleHandleLogCallbackhandler, repeats words and adds nothing. In the mouse-up branch, UpperLeftX and UpperLeftY are assigned Screen.width and Screen.height. They are then used as the full extent of the screen: ClickPosX and ClickPosY are compared against fractions 0.5, 0.75 and 1.0 of them to set ClickXLeft and clickYBTM. The value is a size, not a corner coordinate, so "UpperLeft" suggests the wrong thing. That matters more here because the y check is measured from the bottom.

The fix is a pure rename. The callback becomes HandleLogCallback, and the two locals become ScreenWidth and ScreenHeight. I keep the comparisons, the strict inequalities and the fractions exactly as they are. That means taps falling exactly on a band edge still leave the flags unchanged, and the existing comments about the repeat cutoff and the tap regions stay accurate. I could have reused Screen.width directly and dropped the locals. Keeping them with honest names is the smaller change and keeps the float conversion in one place.

The callback is private, so the reference in the RegisterLogCallback call is probably the only one to update. It is still worth a project-wide search for any other use of the old name, for example through a string-based lookup. The locals are scoped to the if block, so nothing outside it is affected. The same kind of clean-up is happening in the skidmark code, where a vague vector name gets a descriptive one, so this fits a wider naming pass. Because nothing should change at runtime, testing means confirming that the project compiles, that log messages are still captured, and that taps in each quadrant band set ClickXLeft and clickYBTM as before.